Opening the push screen fails when the firmware folder holds any file that is not a firmware image, such as a short text note. The loader should pass over such a file and mark it as failing its check, not break. Two faults in the update and identify flows also need fixing. A firmware update can stop before its final bytes are sent, or fail on a short last chunk. After a sequencing error during identify, the next device does not start cleanly. Every firmware byte must reach the device, and one bad file or one error should not block the rest.

The firmware loader removes the last four bytes as a CRC. It then looks for a header at every 64-byte boundary of what is left. The loop runs while i is below the buffer length, but the test at each boundary probably reads eight bytes from i. A stray file can leave a few bytes past a boundary. The test file leaves 66, so at i = 64 only two bytes remain and the read runs off the end. If no boundary matches at all, bufferArray stays null and the code after the loop uses it anyway. I will bound the loop so a full eight bytes must remain at i. When nothing matches, I will set CRCpass to false and return. That marks the file as not usable without throwing, which fits how a CRC failure is already reported, so I don't need a new failure path. The CRC test runs first and cannot tell me whether a header exists, so the null check is still needed.

In the update sequence, a HACK_UpdateOK reply ends the transfer once iPosition is at or past GetUpperBound(0), which is Length - 1. If iPosition lands exactly on the last index, that final byte is never sent. The comment already explains that iPosition can pass the end because the last frame is zero-padded. So the right bound is Length, and the test stays >=.

With that bound, the data frame can be built when fewer than five bytes remain. Array.Copy with a fixed count of 5 would then throw. I will copy the smaller of 5 and the bytes left. framePayload is newly allocated, so the unused tail stays zero, which is the padding the comment expects.

In identify, the sequencing-error dialog calls PullNextDevice, but bErrored is probably still set, so the next device starts in an errored state. I will clear it first. For tests, the new case puts a 70-byte text file in the firmware folder and checks that a push still works. Updates whose lengths are exactly and not exactly a multiple of five are also worth covering.